Two problems in the dose record handling. First, when the instrument's byte stream ends early, parsing a record does not fail. It quietly decodes whatever short chunk of bytes it got, which gives corrupt total, bin and "90 and over" values. Second, asking for the dose above a threshold below 70 returns only the 90-and-over amount instead of the total across every bin. Both errors give wrong exposure figures.

The constructor reads the total with brIn.ReadBytes(8), then reads each of BIN_COUNT bins with ReadBytes(5), then reads ninetyAndOver with ReadBytes(8). Each result goes straight into FixedPointToDouble. ReadBytes does not throw at end of stream. It just returns a shorter array, so a truncated stream becomes silently bad numbers. I'll add a small private static helper that calls ReadBytes, compares the length with the requested count, and throws EndOfStreamException on a mismatch. All three reads will use it. That matches what a BinaryReader would do for the fixed-size primitive reads, so callers probably need no changes, though how they handle the exception still needs a look. A test should feed a stream that is one byte short of a full record and expect EndOfStreamException. It should also parse a full record as before.

In the threshold method, index is (int)threshold - 70. When index < 0, the method returns htq right away, which is only ninetyAndOver. Below 70, every bin is above the threshold, so the right answer is all bins plus ninetyAndOver. I'll clamp index to 0 so the rest of the method adds from the first bin onward. I won't write a separate sum loop, so the accumulation logic stays in one place. The comment needs updating to match. Tests should check that thresholds of 50 and 70 give the same total, and that 90 and above still gives only ninetyAndOver.